When the member profile service replies with an empty response message but still returns a new membership number, slot 1 of the response array comes back empty and the number is lost. Callers need that number, so slot 1 should hold it in this case.

Right now, when `responseMessage` is non-empty, slot 1 gets `newMembershipNumber`, or the message itself when the number is "". When the message is empty, the else branch copies the empty message into `Response[1]`. So a reply with no message but a valid membership number reports nothing in slot 1, and the number never reaches the caller. The comment above the check describes this as intended, but that behaviour is the problem.

I'll make the else branch use `newMembershipNumber`, and fall back to the empty message with `??` when the number is null. That way slot 1 becomes either the number or "", never null, whether the number is missing or empty. The other client, which has the same branch and a matching comment, needs the same fix so both behave alike. Both comments also need rewording. A test should check three replies with an empty message: number "X1" gives "X1", an empty number gives "", and a null number gives "".